After hard stage 2 is cleared, the next start shows the review screen once. Back does not leave it, which is fine. But the test harness has no way to tap the screen's close button, so a scripted run stays stuck there. The review screen's CloseUI should be tappable and should return to the lobby, where the bots under selectbot can be selected again.

The scene registration declares the CloseUI button on main.UI_OPEN but not on main.UI_REVIEW. So when the review screen is up (State_OC 12), a script cannot close it. The existing lobby test only checks that "key back" leaves the state at 12 and then restarts to reach state 1. It never shows how a player actually gets out of the review screen. I'll register a CloseUI button on UI_REVIEW with the same name, reusing the existing Button helper. Keeping the same name means scripts tap "CloseUI" whichever panel is open.

The test should pin down the whole path. While the review screen is up, "tap selectbot.0" reports that no object named selectbot.0 is on screen, so the screen really covers the lobby. After "tap CloseUI", State_OC is 1 and tapping selectbot.0 returns an empty string. The first turret inventory entry is then active in the hierarchy. The later restart still lands on state 1 with no engine errors, confirming the review shows only once.